The record classes such as RecordView, Resource, ResourcePool and RecordViewField resolve their column names, the extended-property key for the owning PlannerDatabase, and the filter operator text through StringLookup.Get. That helper is being retired in favour of one shared string resolver. These classes need to move to the shared resolver so that every record class resolves names the same way. Reading columns, attaching to the database table and filtering child collections must keep working exactly as before.

Right now RecordView resolves every name through StringLookup.Get. That covers the key column in both GetColumnValueOrNull overloads (plain and with a DataRowVersion), and the extended-property key that yields the PlannerDatabase before SetDatabaseTable picks RecordViewTable. It also covers the column and operator passed to criteria.AddFilter in the nested collection constructor, which filters on owner.RecordId. The logic around those calls is fine. Only the resolver they depend on is going away, so the fix is to swap each call for the shared decoder and leave the surrounding code alone.

I could keep StringLookup.Get as a thin wrapper that forwards to the new decoder, which would avoid touching these call sites. But then two entry points would still exist, and the old name could never be deleted. So I am replacing the calls directly in RecordView and the same way in Resource, ResourcePool, RecordViewField and the other record classes. ResourcePool's deep-copy path also passes a resolved name to ProcessDetailRecordCopy, so it needs the same swap. Before StringLookup is removed, I still need to search the whole project for any remaining callers.

The main risk is a behaviour difference between the two resolvers. The literals include control characters such as \u0008, \n and \r, plus a one-character operator literal. A test should check that the old and new resolvers return identical results for each literal used here. It should also check that GetColumnValueOrNull still maps DBNull to null for both overloads, that the extended-property lookup still finds the PlannerDatabase, and that the child collections still return only rows that match the owner's RecordId.